The reader lists in an open settings window go stale. When the service sends new active or inactive reader lists, the window keeps showing whatever it had before, and the refresh button can only show the old lists. Also, when a reclaim result cannot be read, for example because the service never reached the server, the reclaim window should tell the user it failed.

Right now the pipe handler stores incoming readerList and inactiveReader messages in the readers and inactiveReaders fields, and nothing else happens. The settings window reads ServiceCommunication's lists only when refresh is clicked, so the fresh lists that the click asks for arrive after the window has already rendered. I will have each of the two cases pass both current lists to notifyIcon.SetReaders. That in turn calls the settings window, if one is open, which reassigns the combo boxes and reselects the stored readers. I pass both lists every time because either message can arrive alone. Until the first message of each kind comes in, the other list may still be null, and that needs a check in the window's display code.

In SetReclaim, any message that is not "true" or "false" goes to serializer.DeserializeToReclaim. If that returns null, presumably for a "failed" message, the reclaim window currently gets null. I will fall back to a Reclaim with State "failed" and a German message saying the server is unreachable and the card was not deregistered. A test should cover three things: "failed" shows that row, a valid JSON message is passed through unchanged, and the two reader codes update an open settings window.